Several small engine features behave wrongly, and the tests do not catch it. Animations on multi-row sprite sheets pick the wrong row. A drawable with a source rectangle reports the wrong size once scaled. The letterbox offset is wrong on tall screens. A new text has no width until a font is set. Appending a negative or fractional float gives the wrong digits. The mouse cursor ignores its colour and scale. State transitions assume a half-second length. A second remover of a list's only item can fail. Each of these should work, and tests should keep it that way.

The sprite sheet fix is a one-term change. The frame index is multiplied by spriteWidth and split into X (modulo the sheet width) and a row number (integer division). The row number is then multiplied by spriteSheetImage.Height, but it should be multiplied by spriteHeight. On a 2×2 sheet of 42×72 frames, frame 3 should start at (42, 72). The current code puts it at (42, 144), off the image. A test on a two-row sheet with frame 3 pins this.

PixDrawable has two related problems. The Scale setter always recomputes width and height from the whole image, even when a source rectangle is set. So a 2×2 source on a 4×4 image scaled by 3 reports a width of 12 instead of 6. I want Scale to use the source rectangle when one exists. The Image setter already clears srcRectangle, so it must also clear haveSrcRectangle. Otherwise a later Scale would keep using a stale rectangle. The test sets a new image and then a scale of 2, and expects the width to follow that image. The cursor fix depends on the same setters. MouseCursor builds its crosshair drawable without passing the colour and scale it was given. I will set Color and Scale in that initializer. The field is private, so the test reaches it by reflection and compares its colour and width against the arrow image width times 2.

The letterbox translation divides the height difference by twice the sprite scale. The matrix applies the scale first and the translation afterwards, so the offset is in screen pixels and must not be divided by the scale. It should be half of screenHeight minus the scaled game height. With a 1600×1200 screen over an 800×480 game, the scale is 2 and the offset should be 120. The bottom-right corner should then land at (1600, 1080). The current formula gives an offset of 180. spriteTransform is private, so the test reads it by reflection and then restores the screen to 800×480 so later tests are unaffected.

PixText has two problems. Its constructor appends the text but never calls UpdateSize, so the width stays zero until something else, like setting Font, triggers a recompute. I will call it in the constructor and drop the Font assignment from the test so the gap is covered. Append(float, sigDigits) floors a negative number to the wrong integer part. It also floors the fraction without scaling it, so the decimal is always 0. I will write the sign first and negate the number. Then I will scale the fraction by 10^sigDigits and pad it to sigDigits digits. Appending -3.25 with one digit should give "-3.2", since the digit is truncated, not rounded.

In PixGameState, UpdateTransition divides by a hardcoded 0.5 instead of the state's own transition length. The test gives the first state a 1-second transition and expects 0.9 after 0.1 seconds. It then advances a full second before checking that Stop was called, and RecordingState records the percent it receives.

Several tests cover behaviour whose fixes live elsewhere and still need a look there. A particle type with two frames of 0, emitted for 0.5 seconds, should still be at frame 0 with alpha 1 after 0.3 seconds and should draw. The static particle's alpha should stay 1 after an update. A fresh StorageManager, after Reset and one Update, should report IsResolved. For ThreadSafeList, the test holds the list's lock while a second thread blocks on RemoveFirst or RemoveLast. The main thread takes the only item, and the waiting remover must then find the list empty without throwing. The test checks both ends and expects a count of 0. That probably means the emptiness check has to happen inside the lock.